The game's global integer save values in XML_DB.g_lis_GV_I are read and written through bare index numbers. In this partial class of iGUICode_Scence0, loading the player's weapon counts, saving them back, and adding coin prizes all use magic numbers: 0 for money and 1 through 6 for the weapon item counts. Nothing ties these numbers to what they mean, so a typo or a reordered list silently corrupts saves. I want these accesses to refer to each slot by a readable name, with behaviour unchanged, in line with the same cleanup across the other scene and world scripts.

Right now this part of iGUICode_Scence0 treats XML_DB.g_lis_GV_I as a plain indexed list. When the player car is set up under _bPlayer, it copies slots 1 through 6 into g_nItem_Gun, g_nItem_Speed, g_nItem_Missile, g_nItem_Mine, g_nItem_Missile_AIR and g_nItem_Missile_ZEUS. Save_Weapon writes the same six fields back to the same six slots, then calls XML_DB.GV_Save. Get_Award adds the prize to slot 0 and sets g_b_Req_Money_Label_Update. The only thing keeping the load path and the save path in step is that someone typed the same digits twice.

The rest of the project is already moving these accesses onto the named members of LIST_GLOBAL_I. Another part of iGUICode_Scence0 uses GAME_WEAPON_POTION_0 for the gun count and CAR_SEL for slot 33. iGUICode_World uses MONEY, DIA, CHECK_SERVER_UDID and GAME_DAILY_SCORE_TOTAL. So I am not inventing a new scheme. I am using the existing names here so the same slot reads the same way everywhere. MONEY replaces index 0, and GAME_WEAPON_POTION_0 through GAME_WEAPON_POTION_5 replace indices 1 through 6, in order. That order matches how the other file maps gun to GAME_WEAPON_POTION_0.

I could write a local helper or a small table of weapon slots and loop over it in both load and save. That would mean touching the structure of two methods that other code may call or copy from. The named constants give most of the safety with a straight one-for-one swap, and they match the style the sibling files use. I also index the list directly with the LIST_GLOBAL_I member, with no (int) cast. That is the form the other changed files use for g_lis_GV_I, which differs from the cast used for E_BaseValue_S. It probably works because LIST_GLOBAL_I is a class of int constants, or because the list type accepts it, and I should confirm that before relying on it.

The most important check is that each LIST_GLOBAL_I value equals the number it replaces. MONEY must be 0, and GAME_WEAPON_POTION_0 through GAME_WEAPON_POTION_5 must be 1 through 6. If any of these is off by one, saved weapon counts shift into the wrong fields and existing saves load wrong. Nothing in the code warns about that, so I will look at the definitions directly.

I am leaving indices 7, 10 and 12 as numbers in this pass: shield, g_nItem_Gun_S and g_PlayerControlType. I will only convert them once I confirm which names exist for them. Guessing a name here is worse than leaving a magic number. The other files, such as the shop and world code, are being converted alongside this one. I should still search for remaining literal uses of 0 to 6 on g_lis_GV_I, so that no call site keeps using a bare number after the meaning of a slot is pinned to a name.

A test should confirm behaviour is unchanged. It should set known values in slots 0 through 6 and spawn the player, then check each g_nItem_* field picks up the value from its own slot. It should change the fields, call Save_Weapon, and check the same slots hold the new values. It should call Get_Award and check that only the money slot grows by the award and that the money-label update flag is set. A simple compile-time or startup check that the LIST_GLOBAL_I values equal 0 through 6 would also guard against future reordering.